Objects saved with WriteToFile are not always restored faithfully by ReadFromFile. Writing and reading a file should go through the same JSON handling as the in-memory serialize and deserialize helpers, so that anything saved to disk reads back exactly as it was.

Right now WriteToFile calls JsonConvert.SerializeObject directly with no settings. ReadFromFile, however, goes through this class's Deserialize<T>, which probably applies its own serializer configuration. The two sides of the file round trip can therefore disagree, for example on type handling or converters, and a saved object may fail to load or load differently. The cleaner fix is to have WriteToFile call obj.Serialize() and ReadFromFile call Deserialize<T>() on the file contents. Both paths then share one configuration, and changing the settings in one place affects both. Adding settings inline to WriteToFile would only duplicate them.

The explicit UTF8Encoding(false) and Encoding.UTF8 arguments become unnecessary. File.WriteAllText already writes UTF-8 without a BOM by default, and ReadAllText defaults to UTF-8 and still detects a BOM, so existing files should keep reading. The doc comments go as well. Errors are still thrown to the caller. A test should write a representative object with WriteToFile, read it back with ReadFromFile, and check it is equal to the original. It should also check that the file text matches what Serialize produces.